The data-reading code in the cost and pre-balance business objects wraps each decimal column read in a redundant double cast. It clutters the fetch logic and hides what the conversion actually does. The readers should be cleaned up without changing any value that gets loaded.

Right now this fetch fills `Amount`, `Price` and `TotalPrice` with `(double)(decimal)dataReader.GetDecimal(...)`. `GetDecimal` already yields a decimal, as its name and its use throughout these readers indicate. So the inner `(decimal)` does nothing, and the only real step is the explicit decimal-to-double conversion. Dropping the inner cast gives the same IL-level conversion and the same values, including the zero the safe reader probably returns for nulls. I am not going through an object or `Convert.ToDouble`, because the typed getter is already the right source.

The same double-cast pattern sits in the sibling fetch methods for the finished items, including the `IsDBNull`-guarded `Amount`, `Price`, `ReportAmount`, `ConfirmAmount` and `TotalFinishedAmount` reads. It makes sense to tidy those together, along with other redundant casts such as the one on `Clone()` in `Save` and the `ModifyCodeInfo` casts for `Code` and `Name`. A test should fetch a row with known decimal values, and one with nulls where the reader tolerates them, and check that the loaded doubles are unchanged.